The shortcuts form does nothing when it is used. Choosing an entry in the shortcuts list, picking a key in the dropdown, or ticking Ctrl, Shift or Alt does not update the controls or the shortcut stored on the row. The dropdown also still accepts typed text, although it is meant to be pick-only. Errors that the form's handlers should log also fail to appear in the log. Across the forms and task panes, the shared NLog logger is declared but never given a value. The shortcuts editor needs to work again, and failures need to reach the log.

In this form the handlers already exist: LvShortcuts_SelectedIndexChanged, CbxList_KeyPress, CbxList_SelectedIndexChanged and the three modifier CheckedChanged handlers. The controls are declared Friend WithEvents. None of the handler subs has a Handles clause, though, so unless something else wires them up (the designer code probably needs a check for AddHandler calls), nothing runs. Selection does nothing. Modifier toggles do nothing. KeyPress never sets e.Handled = True, so typing into the combobox goes through. Separately, the shared Log field is declared as ReadOnly Logger with no initializer. It stays Nothing, and any Catch block that calls Log.Error would itself throw a NullReferenceException.

The fix for the events is to add Handles clauses that tie each sub to its control's event. I prefer this to adding AddHandler calls in the constructor. The controls are already WithEvents, and other forms in the project already use Handles, for example BtnCreate_Click in the waterfall wizard. Handles does not avoid double subscription if designer wiring exists somewhere. If it does exist, I need to remove it, or each handler fires twice. For the logger I initialise it inline with NLog.LogManager.GetCurrentClassLogger(). The same missing initializer appears in many forms and task panes: the chart creator wizards, the library forms, the table forms, the notes tool, the change-source task pane and others. I fix every one of them the same way so that no Catch block elsewhere fails on a null logger. Where a file refers to the type as NLog.Logger rather than Logger, I keep the fully qualified form and don't depend on an Imports line.

Edge cases follow from the handlers' own logic. CbxCtrl_CheckedChanged has a guard, because ShortcutUpdater returns an empty string when no key is chosen. Now that the event actually fires, that guard matters. Toggling a modifier with no key chosen must not clear the row's shortcut. The Shift and Alt handlers check CbxList.SelectedIndex <> -1 before acting. If LvShortcuts_SelectedIndexChanged sets the checkboxes and the combobox programmatically, it will now trigger the other handlers in cascade. I should confirm this doesn't rewrite the row with a partial value while it is loading.

A test should pin down several behaviours. Selecting a list row fills the dropdown and checkboxes. Choosing a key, then toggling Ctrl, Shift and Alt, updates that row's shortcut text. Toggling a modifier with no key selected leaves the existing shortcut alone. Key presses in CbxList are swallowed. Each affected form's Log is non-null after the type loads.